The password-reset request and confirm calls send the field `locale = "native"` to the server. It is mislabelled: "native" identifies the kind of client, not a language. Both calls should send it under the name the server expects for the client type. That way the server does not read a bogus locale, and it can recognise native-app resets.

Both password-reset calls build an anonymous payload for `Send`. The request step posts to "password-reset/request" with the normalized email. The confirm step sends challengeId, code and password. Both payloads add `locale = "native"`. The value is clearly a client identifier. Sent as `locale`, a server that treats the field as a language tag will probably reject it, ignore it, or fall back in odd ways. I want to rename the property to `client` and keep the value "native". I won't drop it, because the server probably uses it to tailor the reset flow, for example how the email link or code is presented.

The anonymous type's property name becomes the JSON key. So renaming it in both payloads is the whole fix here, and the rest of the logic stays as it is: the 64-hex-character challenge check and the empty-message check. Other files that send `locale = "native"`, such as the sign-up or login calls, still need a look for the same mistake. A test should capture the serialized body of each call and assert that it has `client: "native"` and no `locale` key.